The P/Invoke declarations and contour parsing in UnmanagedSubstraction carry copy-paste names left over from the addition wrapper. The native pointer parameter is called "addition", and the contour list is called "innerCbtr" with a redundant namespace-qualified temporary. These names mislead anyone reading the interop code. The behaviour should stay exactly the same, only clearer.

In UnmanagedSubstraction, substraction_GetExpandToBox3d and substraction_Render both name their native-pointer parameter "addition". That is probably copied from UnmanagedAddition, and it suggests the wrong object is passed. I'll rename both parameters to substractionPtr, which matches the SubstractionPtr property. A parameter name in a DllImport declaration has no effect on marshalling, so the ABI does not change. In the contour reader, the inner list "innerCbtr" becomes "contour". The temporary SyraVo.vec3d_t point collapses into contour.Add(new vec3d_t(reader)). That assumes the unqualified vec3d_t resolves to the same type, which the existing List<vec3d_t> in this file already suggests.

I'm applying the same cleanup to the addition wrapper so the two parsers stay in step, since a comment there says they share a layout. Read order and types must not change: the outer count is an Int32, each inner count is an Int32, then the points. A round-trip test should build a buffer with several contours, including an empty one, and check the parsed counts and coordinates. Render and GetExpandToBox3d need only a quick check that they still work.